In the formatted link label's design-time editor, choosing Transparent as the fore or back colour is treated as "no colour". Nothing is written for it, and if nothing else is set, no font tag is written either. A user who picks Transparent on purpose loses that choice. Transparent should be written like any other colour, and only an empty colour should mean unset.

Two properties decide whether a colour was chosen. One reads the fore colour picker, cpForeColor, and the other reads the back colour picker, cpBackColor. At present each returns true only when the colour is neither Empty nor Color.Transparent. The code comment says this is intended: Transparent counts as unset, the same as Empty. The result is that Transparent never gets a colour attribute, and with nothing else set the font tag is dropped. That is the cause of the bug. Transparent is a real colour the user picked, and it is different from leaving the picker empty.

The fix is to drop the Transparent check from both properties, so that IsEmpty alone decides, and to rewrite the comment to match. I considered a special branch that writes Transparent some other way, but the simpler rule is the right one: Empty means unset and any other colour is written out. The code that builds the tag probably formats Transparent through the same colour formatting as other colours, so that still needs a look. A test should pin down that picking Transparent for fore and for back each produces a font tag with that colour, while an Empty colour still produces none.